Several helpers in the mesh primitives code assign a value to a local such as `result` and then return that local on the next line. This adds noise without clarity. The aim is to return the computed expression directly wherever that pattern appears, with behaviour unchanged.

In this file, the vertex lookup that hashes a position through `GetNonCollidingVertexHash` stores `allVertices[posHashId]` in `result` and returns it. The normal-averaging helper builds a `Coords3f` from the three normals into `result` and then returns it, with a blank line between them. Neither temporary is used again, so each can be folded into its return statement. A sibling file has the same pattern in its loop-normal, average-normal and same-position helpers, and those get the same treatment. Other files probably need a look too.

The only risk is changing evaluation, and there is none. Each expression is evaluated once either way, and the averaging arithmetic stays as it is: dividing by the integer `3` here and by `3f` elsewhere. I am not unifying those in this cleanup. Existing mesh tests covering normals and vertex lookup should pass untouched. No new test is needed beyond confirming the build and the current suite.